The workbench slot in the shop UI leaks reactive subscriptions. When Init runs again for the same role, the old bindings stay alive and new ones pile up on top. The item-id binding is never released at all, and each item change stacks another icon and timer binding. As a result, handlers fire several times and update stale state, and the widget's cost grows over its lifetime. Every Init and every item change should leave exactly one live set of bindings.

Today Init disposes _connections only when the role differs from _role, so a repeat Init with the same role rebinds everything on top of the existing subscriptions. Some bindings also escape the collector entirely. The outer bind that wires up the upgrade timer has no AddTo. _workbench.ItemId.Bind(AddItemToMachine) is deliberately left out too, as its comment says, so it outlives role changes. AddItemToMachine then adds its icon bind and its _workbench.TimeLeft bind to _connections, so each item change within one Init stacks another pair of bindings. Nothing disposes them until the next role change.

I'll make Init dispose _connections unconditionally and register both missing bindings with it. Per-item bindings need a shorter lifetime than per-Init ones. Disposing all of _connections from inside AddItemToMachine would tear down the ItemId binding that is calling it, so I'll add a separate _itemConnections collector. AddItemToMachine disposes it at the top and adds its icon and time binds to it. Disposal has to happen before the itemID == 0 early return, so clearing the item also drops the old icon and timer subscriptions. The icon and text themselves are still left as they are. One loose end is that _itemConnections is not cleared by Init. The next ItemId emission replaces it, assuming Bind fires immediately with the current value, which probably holds and needs a check. Teardown of the component probably also needs a look, to see whether it disposes both collectors.

A test should call Init twice with the same role, change ItemId, and check that each time or icon handler runs once per update. It should also check that setting ItemId to 0 stops the previous item's TimeLeft from updating the text.